The Barco interface methods say they return an `ErrorCode`, but their bodies assign values from a separate, older set of constants on `Error`. One of these is misspelled as `Unkown`. Others use `LE_…` names that describe screen-module problems rather than CMS failures. For example, any exception in `loadPerspective` is reported as "screen module not reachable", which misleads anyone reading the result or the logs. I want these methods to report results from the one shared error-code vocabulary the rest of the solution is moving to. The names should be spelled correctly and say what actually failed on the CMS side.

Today `close`, `loadPerspective` and `getGridElement` are all declared to return `ErrorCode`, yet every value they hand back comes from `Error`. They use `Error.Unkown` as the default and failure value and `Error.OK` on success. `loadPerspective` also has its own cases: `Error.LE_CANT_ADD_PERSPECTIVE` when the perspective can't be added and `Error.LE_CANT_MODIFY_DISPLAY` when the display step fails. Any exception becomes `Error.LE_LOCAL_ERROR_SCREEN_MODULE_NOT_REACHABLE`. These are probably static members that happen to convert to `ErrorCode`, but they form a second naming scheme beside the enum itself. Other code is moving off `Error` constants too: `Error.ErrorCodes.NOERROR` elsewhere becomes `ErrorCode.OK`.

The real problem is the vocabulary, not the control flow. `Unkown` is a typo that callers have to copy. The `LE_` names come from the local-engine or screen-module world and misdescribe this code. An exception in `loadPerspective` can come from any CMS call or from the display-info lookup, and calling that "screen module not reachable" sends whoever debugs it the wrong way. I'll switch to the `ErrorCode` members directly: `Unknown`, `OK`, `CMSPerspectiveAddError`, `CMSDisplayAddError` and `CMSExceptionError`. That way the three failure branches in `loadPerspective` say which CMS step failed.

I could keep the old `Error` members as aliases and only fix the spelling. That would leave two ways to name every code and keep the misleading meanings alive, which defeats the point of a shared vocabulary. Using the enum values directly is simpler and matches how the other files are being updated.

The behaviour stays put. `close` still starts at unknown, sets `sessionClosed` only after `endSession` succeeds, and reports unknown on failure without throwing. `loadPerspective` still sets `objectIDOfPerspective` to -1 up front and overwrites it only on the success path. `getGridElement` still returns unknown when `displetID` is 0 and also from its catch block, where it clears `gridElement` and sets `perspectiveObjectID` to 0.

I also need to keep the doc comments honest. The `close` summary names the unknown code, and the `loadPerspective` summary names the exception code, so both need the new names. The display-failure branch gets `CMSDisplayAddError` even though the old constant talked about modifying the display. That is the closest code in the shared set, and I should confirm no caller relied on telling those two apart.

Anything that compares these return values against `LE_LOCAL_ERROR_SCREEN_MODULE_NOT_REACHABLE`, `LE_CANT_*` or `Error.Unkown` has to be found and updated, because those comparisons would silently stop matching. The rest of the solution still needs a look for leftover `Error.*` uses. The same sweep renames `DisplayMode.Playback` to `Archive` and `None` to `Unknown`, so those call sites need checking as well.

Tests should pin down the mapping:
- `loadPerspective`: a failure in the perspective step yields `CMSPerspectiveAddError`, a display failure yields `CMSDisplayAddError`, and a thrown exception yields `CMSExceptionError` with `objectIDOfPerspective` still -1.
- `close`: a failing `endSession` returns `Unknown` and leaves the session marked open.
- `getGridElement`: `displetID` 0 returns `Unknown` with `gridElement` null and `perspectiveObjectID` 0.